Two test classes repeat the same steps to prove that a parameter survives a round trip to the drive: enter a value on the Configuration page, press Send, wait, check the progress bar turns green, clear the cached value, reconnect, and compare. The duplication should go, so each test states only what it checks.

Each test reads the "Overvoltage Cutoff" value and adds one. It then sets the "ParamDataOvervoltage Cutoff_0" numeric and clicks "SendButton0". It waits until Motor.UploadParamsBackgroundWorker is no longer busy and asserts that "ParameterProgress0" turned green. Finally it zeroes the cached parameterData entry, calls Connect to download again, and compares the result. I want to move this into one method on the session, since the session already has Ui, Find, Click, Until and Connect. The method takes a parameter name and value and returns what the drive holds after the fresh download. It builds the control name as "ParamData" + name + "_0". It keeps the green-progress assertion inside, so a failed send still fails the test before the comparison.

The first test also writes "Overvoltage Foldback Start" back to its downloaded value before sending. The helper sets only one field, so I need to confirm that the foldback field already holds that value after the download. Otherwise the send could be rejected. Both tests then reduce to asserting that the returned value equals the cutoff they computed.